The Excel index reader, the routine that turns an uploaded worksheet into a list of index records, has confusing local variable names. There is a misspelled `indextType`, and the row counter of the main loop is called `i1`, right next to an unrelated `i` used for column loops. Someone reading or debugging the upload code cannot easily tell which counter walks rows and which walks columns, or spot typos. I want these locals renamed to clear, correctly spelled names. Behaviour, error messages and the returned data must stay exactly the same. This is a readability cleanup only.

Right now the reader takes the index type code from cell (1,1) and looks it up through `MstIndexTypeDAO.GetIndexType`. It stores the result in `indextType`, a typo, and uses that variable for the null check and for reading `typeTimeFormat`. Further down, a `while` loop starts at row 2 and runs while the counter is within `ws.Dimension.End.Row` and column 1 is not `Resource.ExcelEndChar`. That counter is named `i1`. The `for` loops around it use `i` to walk columns of row 1 and then to walk `indexTmpList`, so `i1` next to `i` reads like a slip rather than a row index. The counter is also passed into `MsgErrNotExistIndexNameUploadExcelFile` as the row number, which makes its meaning matter.

I'm renaming `indextType` to `indexType` and `i1` to `rowIndex`. Every use inside the loop changes with it: the loop condition, the empty-name check, the `GetIndexCode` lookup, the error formatting and the increment. I'm not merging the row loop into a `for` like the column loops, and I'm not restructuring the empty-cell handling. That would risk changing behaviour, and the point here is only naming. The starting value of 2, the `<=` bound against the last row, and the order of arguments to `String.Format` all stay as they are.

The edge cases are about not breaking anything. Every occurrence has to be renamed so nothing still refers to the old identifier. The new names must not clash with other locals in the method. `indexCode`, `indexSeq` and `index` already exist, so `indexType` and `rowIndex` have to stay distinct from them. Since these are locals, nothing outside the method is affected. The compiler will catch any missed reference.

The same naming pass is going through neighbouring code, such as the caller that creates the reader and the model's backing field. Those are separate edits and don't depend on this file. For testing, the useful checks are behavioural and unchanged. A sheet with an unknown type code still yields `MsgErrIndexTypeNotExist` and null. An unknown index name in some row still reports that same row number and column 1. A valid sheet produces the same `IdxIndexModels` list, with sequence numbers reset on each named row.